The integration tests around privacy links, local save restore and login are brittle, and one case has no coverage. The privacy/terms URL check hard-codes "English", so it fails on a machine with another system language. The Facebook login test wipes the shared server request log and can match login events left by earlier tests. The offline login test leaves host overrides, a fake Facebook token and a login handler in place when it fails partway. Also, nothing checks that a local save written by a newer game version is refused. The tests should be order-independent, locale-independent and clean up after themselves.

The policy assertions build the expected privacy and terms URLs with a literal "&locale=English". The code under test probably takes the locale from `Application.systemLanguage`, so the test only passes where that happens to be English. I'll build the expected query from `Application.identifier` and `Application.systemLanguage` once and reuse it for both URLs. That also removes the duplicated string.

In the local save section the test restores a slot after writing "later state" to the database, but it never tries a save from a game whose fixtures are ahead of the current ones. I want that pinned. I'll read "GameFixVersion" from `TPPlayerPrefs.Instance` and set it one lower so the slot looks newer than the running game. Then I call `TalriDor.LocalSave.Load(slot)` and put the original value back at once, so the restore that follows is unaffected. The assertions are that `TalriDor.IsInitialized` still holds and the database file still reads "later state", meaning nothing was overwritten. I'm assuming Load compares the slot's recorded fixture version against this pref. That is worth confirming before relying on it.

The Facebook login test calls `GameServer.ClearRequests()`. That is destructive for anything else reading the shared request log. It also asserts the game-login request body contains the installation id, which ties the test to whether startup requests are still in the log. I'll drop both. At start the test will only check that an installation id exists and that there is a non-empty anonymous game user id. Instead of clearing, I'll record `GameServer.Requests.Count` and the current count of "tp_facebook_login" events before logging in. Afterwards I skip the earlier requests and take only the Facebook auth actions. That allows an exact ordered check: login returns 404, then link returns 200. The old `Posted` helper with two independent `Any` checks can't check order or catch extra calls, so it goes away. `System.Text` probably becomes unused and can go too, but I'll check that before removing it.

The event check has a similar leak. Waiting for any "tp_facebook_login" event with fb_action "login" can be satisfied by an event another test produced. Reading `Last()` for fb_id can then look at the wrong one. I'll fold the wait into the login `RunUntil`: done only when the answer has arrived and the event count has grown past the recorded value. Then I assert on the last event's action and id together.

The offline login test swaps `UnityWebRequest.HostOverrides`, sets `FB.TestLoginResult` and subscribes `OnLogin`. It undoes these in straight-line code, so if a `RunUntil` throws, every later test runs against broken hosts with a stale token and an extra handler. I'll move the setup and both waits into a try and do all three restorations in finally. Setting `FB.TestLoginResult` moves inside the try so it is always paired with its reset. The assertions on the login result stay after the finally, so cleanup happens before any of them can fail.

What the tests should pin down: locale-correct URLs, no restore from a newer-fixture save with state left intact, exactly login-404 then link-200 for a new Facebook user, and that the event checked is the one this login produced. The offline test should leave no global state behind either way.